Tests that need a fresh program folder get a new database but keep the device's data counter from earlier tests, so they depend on run order. Each fresh start should behave like a program just started, with the data counter back at 0.

Today NewDatabase in ProgramFolder deletes GI.mdb, makes it anew from the shipped schema and opens a connection to it. It never touches ManometryApp.Module1.data_index, which is shared state. Only AnoTests resets the counter, in a Dispose that mirrors what LoadPrograme_EXE does when the form closes. Any other test class that reaches data_index therefore sees whatever an earlier test left in it. AnoTests also resets only after a test, so a first test is only clean if nothing ran before it.

I want the reset where the fresh start happens, in NewDatabase, set to 0 right after the connection opens. That makes one place define "a program just started", and I update the header comment to match. The IDisposable in AnoTests then does nothing extra, so I remove it. Other tests that set data_index themselves probably still work, but they need a look. A test should pin down that data_index is 0 after NewDatabase, even when an earlier test left it nonzero.